Two public fields carry misspelled names: `TimerCtrl.Labrl` and `ScreenClear.Steep`. Every caller, including the scene setup and the tests, has to repeat the typo, which makes the code harder to read and search. They should be called `Label` and `Step`, with behaviour unchanged.

`TimerCtrl` exposes a public `UILabel Labrl`, and its `Update` writes the countdown, or an empty string, into it. The scene builder assigns that field alongside `TimerLabel`, right next to `MoneyCtrl`, which already uses `money.Label`. `ScreenClear` has a similar problem with its public `int Steep`, which counts which slider is being animated, and a test reads it. Neither name means anything, and `Labrl` clashes with the sibling controller.

I'm renaming both fields and every reference in one go. That covers the field declarations, the uses inside each class, the `timer.Label` assignment in the scene setup, and the `clear.Step` assertion in the `Jobs` test. These are plain C# field accesses, so the compiler will flag any reference I miss. Anything that assigns these fields in serialized scene data still needs a look, though, because Unity would silently drop a serialized value under the old name. The existing test should pass unchanged once it uses `Step`.